The card class no longer builds. Enum members it uses have been renamed elsewhere in the project: the card rarity, card tag, task action type and card audio ID enums. Several methods it calls now take different parameters: the soot config setter, the Stackpedia capture record, the slot's card-received handler and the backpack lookup. The card must compile again against the current definitions and keep its behaviour: rarity sounds, capture by capture devices, wild fade-away, purification checks, trainer/gym combat, and save and load of rarity and equipment.

Right now the card class refers to names that its dependencies no longer have. It reads CardRarity.Normal, Titanium, Foil and Diamond. It tests tags with CardTag.Wild, Vacuum, Soot and TrainerLeader. It compares a recipe's taskActionType with TaskActionType.Purification and stops audio with CardAudioID.Sleep. It also calls m_sootBehaviour.SetConfig(this) with a single argument and passes isAutofill: and corrupted: as named arguments to ProcessCardReceived. Its CapturedSolbevio call has two arguments, and it gives IsInBackpack a ref slot. All of these have moved, so none of them resolve and the project will not build.

The enum work is mostly a one-to-one mapping, and meaning matters more than spelling. Wild becomes WildSolbevio, Vacuum becomes CaptureDevice, Soot becomes SootRift, and TrainerLeader becomes Gym. Purification becomes PurefySoot, and that spelling is the enum's, not mine. The rarity mapping needs care. In DefineCardData, Titanium is the rarity that plays ShinyAppear, so it maps to SHINY. Foil maps to FOIL. Diamond, which shares the shiny sound, maps to GOLDEN. I'll update the comment so it still says the golden tier reuses the shiny sound. Normal becomes NORMAL in the field initialiser, the DefineCardData default, the reset path and the equipment load loop.

For the changed signatures I'd rather not guess defaults. SetConfig now needs two extra booleans, and for SetCorrupted I pass true and false explicitly. I still need to check what each flag means in the soot behaviour, to be sure corruption keeps its current visual and state. CapturedSolbevio gets an explicit false for its new third argument, so capture from combat keeps today's semantics. ProcessCardReceived no longer takes isAutofill, so I keep only p_corrupted as a named argument. The backpack check switches from ref to out, and that fits because the slot is only an output there. I could add overloads on the callee side to keep the old call shapes. That would only spread the legacy names further, so I'm adapting the call sites instead.

Some edge cases keep their structure. The save path compares m_cardBehavior.Tag with == WildSolbevio instead of using HasFlag. I'm leaving that comparison alone and only renaming the member. On equipment load, only a saved FOIL rarity is passed to CardCreator.Create as the foil flag. That condition has to name the same tier after the rename, or foil equipment will come back plain. The legacy "_FOIL" save key has to keep setting FOIL, so older saves still load with the right rarity.

Other files use the same enums and need the same treatment, for example the card task code and the trainer team spawner. In those places the tag and rarity names have to be mapped by what the code means, not by what the old name sounds like. I'll go through them and check that each old-to-new mapping is the same everywhere. A shiny mapped differently in two files would quietly change which sound or visual a card gets.

Testing starts with a clean compile. After that, a test should pin down several things. Each rarity given to DefineCardData plays the expected sound. A capture-device card dropped on an unconscious wild card starts a capture instead of stacking. A wild card fades away when its unconsciousness ends. A trainer dropped on a trainer opponent or a gym starts combat. FinishPurificationTask stops only soot-purifying tasks. A save and load round trip keeps both the card's rarity and foil equipment.